Two things go wrong when leaving the menu. The menu loop is toggled off using the level start object's transform instead of the menu loop object's, so it does not shut down properly. Separately, the reported accuracy analytic is almost always 0 or 1 when it should be a percentage from 0 to 100.

When the game leaves the menu state, the code stops the camera's "CameraMenuLoop" animation. It then calls ToggleMenuLoop(false, ...), but it guards on and passes levelStartObject.transform. The menu loop belongs to menuLoopObject, so that is the object to check for null and hand over. As things stand, if levelStartObject is null the toggle is skipped even though a menu loop exists, and when it is not null the wrong transform goes in. I switch both the null check and the argument to menuLoopObject. Other places that call ToggleMenuLoop probably deserve a quick look for the same mix-up.

For analytics, the "Accuracy" value is Mathf.RoundToInt((float)shotHits / (float)shotsFired). That ratio lies between 0 and 1, so rounding throws away all useful precision. Multiplying by 100f before rounding gives an integer percentage. The shotsFired > 0 guard stays so there is no division by zero. A test should check that 3 hits from 4 shots reports 75, and that zero shots reports 0.